On the map, a game pin that our layer also draws as one of its own marks is shown twice: the game's original icon and our copy sit on top of each other. Death pins also get a copied mark even while our grave marks already stand in for them, so a grave can show up more than once. And when a game pin keeps its place but changes its icon, our copy keeps showing the old icon. Each place should appear once, with its current icon.

The visibility pass over the game's pins keeps a pin shown when its type is in GameShown, except death pins while GravesMarked is on. It never asks whether we are drawing that pin ourselves, so any kind in both GameShown and GameMarked is drawn twice. The pass that gathers game places copies every GameMarked pin with an icon. It skips only boss pins near one of our boss marks, so death pins are copied even when grave marks cover them. RefreshGameMarks drops a marker only when its position has left _gamePlaces, so a place whose sprite changed keeps its stale marker.

The fix has three parts. The visibility check also hides a pin whose position is a key in _gamePlaces, so the copy replaces the original. The existing branch then hides its name label too. The gathering loop skips death pins when GravesMarked is on. RefreshGameMarks removes a marker both when its key is gone and when the sprite stored for it no longer matches the marker's Image.sprite. The usual add step then rebuilds it. I compare sprites rather than pin types because a sprite can change without the type changing. The other copy of this logic, which has the same checks, has to get the same three edits.

Keys are exact Vector3 positions, so hiding depends on the pin's m_pos matching the stored key exactly. Probably _gamePlaces must be filled before the visibility pass runs in a frame, or a pin could blink; I still need to look at that order. Tests should check three things. A kind that is both shown and marked appears once. A death pin with grave marks on gets no copied mark. Swapping a pin's icon replaces our marker.